Code that works through a project's storage can only list the files directly inside a folder, and it has no way to delete a whole folder. Features that need every matching file under a folder tree, or that need to remove a folder, now have to go to the disk directly. That skips the storage layer and its pseudo paths. Wanted: through the storage, list matching files including subfolders when asked, and delete a folder, optionally with its content or to the recycle bin. A folder that doesn't exist should simply be ignored. Storages that aren't the local disk should still behave sensibly.

Today the storage extensions offer a non-recursive `GetFiles(path, searchPattern)` on `IStorageManager` and per-file deletion through `DeleteFile(file, recycleOption)`, but nothing recursive and nothing at folder level. Callers that need either have to reach for `System.IO` themselves. When they do, they lose the pseudo-path resolution and the distinction between a storage backed by the real disk and one that isn't. I want two extension methods alongside the existing ones so that this logic lives in one place.

For listing, I'll add an overload with a `recursive` flag. When it is set and `BackingStorageManagerOrSelf` is a `FileStorageManager`, I resolve the path with `FileStorageManager.ResolvePseudoPath`. If the resolved path is non-empty and the directory exists, I return `Directory.GetFiles(..., SearchOption.AllDirectories)`. Otherwise I return an empty sequence, so a missing or empty path doesn't throw. Any other storage falls back to the existing non-recursive `GetFiles`. I'd rather keep that fallback than invent a recursive walk for storages whose folder model I can't rely on, and the doc comment says so plainly.

For deletion, the method returns at once when `DirectoryExists` is false. On a disk-backed storage it has two paths:
- With `SendToRecycleBin` on Win32NT, it uses the VisualBasic `FileSystem.DeleteDirectory` with `OnlyErrorDialogs`. That moves the whole tree, whatever `recursive` says.
- Otherwise it calls `Directory.Delete(path, recursive)`, so a non-recursive call on a non-empty folder throws as it does in `System.IO`. Off Windows, a recycle request degrades to this plain deletion.

For other storages I delete the files `GetFiles(path, "*")` reports, one by one with the caller's recycle option. I materialise that list with `ToList()` first, so the listing isn't enumerated while entries are being removed. The folder itself and anything below its top level stay in that case, and the summary states that.

I still need to confirm that this file has `System.Linq` in scope and that the project references `Microsoft.VisualBasic`. Callers that currently hit the disk directly should probably move to these methods; that needs a look.

Tests should cover:
- recursive listing finding nested files on disk;
- an empty result for a missing folder and for an empty path;
- top-level-only listing on a non-disk storage;
- deletion of a missing folder being a no-op;
- recursive deletion removing content, and non-recursive deletion of a non-empty folder throwing;
- a non-disk storage deleting only the folder's files.